Two user paths in the tools have no test coverage. First, on the guard tab, showing a monitored folder's words should list the words that the account sync stored for that folder. Nothing checks this today. Second, users often paste a rival's site into the competitor analysis with "https://" in front. That should be treated the same as the bare host, but analysis and matching only allow for "http://". The UI tests should drive both paths the way a user would, so that a regression shows up as a failing test and not as a wrong or empty result.

The existing guard-tab test stops after checking the folders. It checks the count label text, that lbts is hidden, and that the listed folder ids match. It never opens the words window for a folder, so the window's load path, which runs a worker that fills dgvWords, is untested. To cover it, I need words stored the way the account sync stores them. I take the first entry from Spider.GetListWordInfoAll, set its Userid to the test account, and store it with its WordInfo row. I then add a Moniwords row linking its winfoid to the first folder in GuardUc.Listmonifolders. I clear both tables for that user first and again in the finally block, so reruns start clean and leave nothing behind.

I click mbtnShowWords through BeginInvoke because the click probably opens the window modally and would otherwise block. I wait for a ShowGuardWords window, then wait until dgvWords has exactly one row. Then I close the window. The worker's error path in that window needs an IsHandleCreated check before it invokes, because a window closed early would otherwise fail on Invoke.

For the competitor analysis, the code strips only "http://" from the user's site and the rival URL before UrlSub and the own-site comparison. An "https://" prefix therefore survives, and matching probably goes wrong. Those spots need to strip "https://" first. I don't add a separate test for this. I reuse the existing loop that opens the window more than once. On the first window the rival URL gets "https://", and on later windows it is the bare host. One run then covers both forms, and both must still finish with "关键词分析完成！".